Saving a visit order throws a null reference error when the cart has no bill remarks set, so the order cannot be created. A missing remark should be treated like an empty one and saved as a blank placeholder, letting the order go through normally.

The Remarks assignment uses `!String.IsNullOrEmpty(cart.BillRemarks) || cart.BillRemarks.Length > 1`. When BillRemarks is null, the first operand is false, so the `||` goes on to read `.Length` on a null string and throws. When it is empty, `Length > 1` is false and the " " fallback is used. When it has any content, the first operand is already true. So the second clause never changes the outcome for a valid string. It only adds the crash on null. It also looks like a half-finished length rule, since a one-character remark is already kept by the first operand.

I'm dropping the `Length` clause and keeping only the null-or-empty check. This gives exactly the behaviour the fallback intends: null or empty becomes " ", and anything else is kept as-is. I'm not adding a minimum-length rule, because the code never actually enforced one. Tests should check that null and empty BillRemarks both produce " " without throwing, and that a single-character remark is kept. The nearby `cart.DONumber.Trim()` would probably throw on null in the same way, so it needs a look separately.